Posting a chat message fails when the signed-in user's name, department ID or branch ID contains an apostrophe, such as a name like O'Brien. Those users cannot chat at all. The message should save, and those values should be stored exactly as they appear in the session.

The send handler builds the insert into TalbeTra_Chat by placing Session["Name"], Session["DeptID"] and Session["BranchID"] directly inside single-quoted literals. An apostrophe in any of them ends the literal early, so the statement is malformed and OleDbHelper.ExecuteNonQuery probably throws. The fix is to double every single quote in those three values with Replace("'", "''"), which the SQL literal syntax reads back as one apostrophe. A parameterized command would avoid string building altogether. But the helper is called with a connection and a SQL string, and I would need to check whether it has an overload that takes parameters. Doubling the quotes keeps the current call as it is.

DeptPLO and BranchPLO are always "Y" or "N", so they need no change. msglist is built earlier in the method, and I still need to check how apostrophes in it are handled. A null session value still fails at ToString, the same as today. A test should post as a user whose name contains an apostrophe and read the row back. It should confirm the insert succeeds and the stored name has one apostrophe, not a doubled one.